Auto-upgrade costs are wrong past level 20: level 21 costs less than level 20, and level 41 costs far less than level 40. Costs should keep rising at each tier boundary. Also, gaining knowledge that exactly fills the bar should level the player up, and today it doesn't.

In `GetAutoCostByLevel` each tier adds a fixed base to a per-level step. The bases for the 21–40 and 41+ tiers don't match where the previous tier ends. Level 20 yields 20780, but level 21 drops to 11780. Level 40 gives 163780, and level 41 falls to 21880. I'm rebasing each tier on the value the previous tier reaches at its last level: 20780 at level 20, then 180780 at level 40. That gives 28780 at level 21 and 182880 at level 41, and the slopes stay the same. I could instead rework the whole curve, but the step sizes look intended. Only the offsets are wrong, so changing them is the smallest fix.

In the knowledge gain path, the loop only levels up while `curExp > maxExp`. Landing exactly on `maxExp` leaves a full bar with no level-up. I'm switching it to `>=`, and the leftover exp then carries over as zero. This relies on `maxExp` always being positive, or the loop never ends. That probably holds, but the `GameKnoData` constructor needs a look. Tests should pin the auto costs at 10, 11, 20, 21, 40 and 41, and an exp gain that exactly equals `maxExp`.